The LogicThread class has a misspelled boolean field, "sucsess", that tracks whether a wait cycle has completed. It also builds the report-upload request from a local variable whose name, "sMethodFunction2", says nothing about what it holds. Both names make the polling and upload logic harder to read and search. The field and the variable should have accurate, readable names, and behaviour must stay exactly the same.

The field is declared as Boolean and initialised to false. It is set to true inside the countdown loop, just before waitingTime is reduced by SECOND, and reset to false after mWrapper.Logout() and thrd.Abort() in the stop path. It is read in the STATUS_NO_CONNECTION_TRY_AGAIN branch, where main.changeAccountStatus is called with Definitions.message_no_connection only when it is true. The string built with string.Format (email, url-encoded password, report URL, account id, account name) is the query string that gets appended to Definitions.upload_url. Naming it "query" matches what it is.

This is a pure rename, so all four uses of the field and both uses of the local must change together. Otherwise the code will not compile, which is the only real risk here. The field is private by default and the local is scoped to the foreach, so nothing outside the class should be affected. I would still search the project for "sucsess" to confirm. I am deliberately not touching the field's type, its initial value, or the URL encoding, so the logic stays the same. No new test is really needed. A build plus a run through the no-connection path and one report upload would confirm that nothing shifted.